The facility model exposes its tally observation log expressions through an accessor named GetCapacitySet. That name suggests capacity data and sits beside an unrelated capacity-expression collection. The accessor should be renamed after what it returns, and every caller moved to it, so readers stop confusing the two.

FacilityModel.GetCapacitySet returns a TallyObservationLogExpressionList backed by ConstraintHelper. Its callers all treat the result as tally expressions. They include timer creation and deletion, the listener and units-changed loops, the copy loop, tally record columns and property descriptors, the TallyRecordSink setup, and this experimentation override for counting and exact-name lookup. Meanwhile GetCapacityLogExpressions is a separate CapacityLogExpressionCollection, so "capacity" points the wrong way. I'm renaming the method to GetTallyObservationLogExpressions, which matches the sibling GetStateObservationLogExpressions, and keeping the return type and backing field unchanged.

I'm renaming rather than adding an alias, because a leftover GetCapacitySet would keep the confusion alive. The short Cp() accessor and SelectCollectionL just forward to the new name. Behaviour must stay identical: the exact, case-sensitive match here and the case-insensitive column lookup elsewhere both stay as they are. Other callers probably exist outside these files and need a search. Tests should confirm that expression counts and name lookups give the same results as before.